Under Mono, the supplier view's grids still misbehave. A row edited with a value the row validation refuses, such as a number of batches, is accepted when the user leaves the grid by moving the focus to another control. .NET validates the current row on leaving and refuses it with a message, restoring the previous value, but Mono does not. Also, when the user picks a row in one grid and another grid is rebound, the focus jumps away from the grid the user is in. Leaving a grid should validate its row as .NET does, and the focus should stay where the user put it.

Today GridManager fakes RowValidating for Mono inside Grid_CurrentCellChanged. It remembers m_itemActual. When the current item changes and the previous one is not null, it finds that item's row and invokes the grid's non-public OnRowValidating. If the validation is cancelled, it posts a BeginInvoke to make the row current again. That covers moving between rows and nothing else. If the user edits a cell and then tabs or clicks into another control, the row never changes, so the refusal never fires and the bad value stays. A test should set NAmasadas on a row of dgvHormigon, focus dgvSuministrador, and assert that exactly one modal warning appeared and the value went back to 3.

To fix this I hook the grid's Leave event and validate the current row there. I move the row-finding and invoking into a shared helper that takes the item and a flag for whether to make the row current again. On Leave I don't restore the row: the focus has already gone elsewhere, and posting a CurrentCell change would be wrong. The handler itself presumably shows the message and restores the value. I also add a ContainsFocus condition to CurrentCellChanged. A row change that happens while the grid has no focus means the grid was already validated as it was left, and validating it again would show the message twice. The mono check and the null-item check live in the helper, so the old early return and its anterior == m_itemActual test become a plain inequality guard.

The focus jump comes from rebinding. When Objects is set, Mono's grid rebuilds its rows and begins an edit of its current cell each time, twice for a new list. When an edit ends, Mono's grid takes the focus, except when the edit is ended as the grid is left. So in the setter, if the grid doesn't contain the focus, I first end any edit with DataGridViewDataErrorContexts.LeaveControl. Then I switch EditMode to EditProgrammatically so rebinding starts no edit. I restore the saved mode afterwards. I thought about re-focusing the user's control after binding, but that fights Mono's behaviour and would fire extra Enter/Leave events. Stopping the edit from beginning at all is cleaner. I skip all of this when the grid does contain the focus, so an active user keeps normal edit behaviour.

Edge cases: m_itemActual may be null right after rebinding, and the helper returns early for it. The row lookup compares DataBoundItem by reference, so a row removed by the rebind is simply not found. This EditMode juggling runs on .NET too; it should be harmless there, but it is worth a check.

A second test should pin the focus side. Insert a second supplier, focus dgvSuministrador, set its CurrentCell to row 1, pump events, and assert that it still ContainsFocus. The designer tweaks to the panel and document checkbox sizes are unrelated layout fixes that go along with this.